Sending an SMS crashes in two situations. One is when the customer's phone number has only one or two characters. The other is when the URL-shortening request fails without any HTTP response, for example because of a network error. Both cases should end quietly: short numbers are not texted, and the shortening result reports the error.

Today the SMS path checks gonderilecekTel.Length > 0 and then calls Substring(2, 1). For a number of one or two characters, that call throws ArgumentOutOfRangeException. The comment above it already notes that Substring(2, 1) needs at least three characters. Raising the guard to Length > 2 lets such numbers fall through the same way any number without a 5 in the third position does, and no message is shown. I am rewording the comment to match. The same guard lives in another SMS routine, so that one gets the same fix.

In UrlShorten, the WebException handler reads wex.Response and opens its stream. When no response came back at all (DNS, timeout, refused connection), Response is null, so we get a NullReferenceException inside the catch block. I am adding a check for that case which sets IsSucceeded to false and puts wex.Message in Message, and I am updating the ShortUrlModel doc comment to say so. Tests should cover a two-character number, which should produce no exception and no send, and a shortening call to an unreachable endpoint, which should return a failed model with a message.